Pausing the game does not stop an active super power, so a potion keeps running and can expire while the pause menu is open. The HUD also never reappears once the launcher hides, and beating a boss leaves its UI group hidden. Pause should freeze powers, and these screens should show correctly.

Today onPause hides the HUD, darkens the background and mutes music. It leaves the SuperPowerScript on MainChar untouched. onResume hides the pause pages and restores the HUD and music, but nothing pauses the power's own timing, so the potion effects keep going underneath the menu. I'll suspend the power in onPause and resume it in onResume. Doing this on the component, rather than cancelling and restarting the potion, keeps its remaining duration intact. I still need to check whether the PuppetMaster potionFade and potionEnd waits respect the pause, or the end could still land mid-pause. A test should pause during a potion, wait, resume, and check the potion has not ended early.

GameHelper hides the launcher after 75 frames and should then bring back the HUD. showHud is private, so I'll make it internal and call it from there. In the boss-beaten screen I'll also show the "beatBoss" group next to the dark background, so its elements appear with it.